The file browser can be shown, but whoever opens it never learns which file the user picked or whether they backed out. Other parts of the console need to ask for a file to open or to save, starting in a given folder and, when saving, with a suggested name, and then act on the answer. They should get the chosen file's full path when the user accepts, or an empty string when they exit.

Today the browser keeps its own state: m_currentDirectory, the directory text field and name_File. It is set up through Init. The exit handler destroys the buttons and hides the panel two parents up, and the accept handler does the same after its own work. Neither passes anything back, so a caller has no path and no signal. I want one entry point that takes a title, a starting folder, an optional default name, the extensions and a callback. It stores the callback, sets the directory field and the name, shows the panel two parents up, and calls Init(0). Opening is the same call with no default name, so OpenFile just hands null to SaveFile and doesn't duplicate the setup.

The callback runs last in both handlers, after DestroyButtons and after the panel is hidden. That way a caller that reacts by opening another dialog, or the browser again, finds it already closed. Exit reports string.Empty. Accept reports Path.Combine of m_currentDirectory and name_File, which gives the full path the caller needs instead of a bare name. Because the callback is called directly, a test should open the browser through the new methods and check both outcomes: the combined path on accept and the empty string on exit. Whether title and extensions should affect what the browser shows still needs a look.